The HTTP echo test for StringUtil.XmlHttpGet and XmlHttpPost runs its little HttpListener server as a thread-pool task. That server needs a thread of its own, so it starts at once and serves all three requests no matter how busy the shared pool is.

Right now the server loop is handed to Task.Run. It calls the blocking listener.GetContext three times, and for each request it writes back the method, raw URL and body. The test thread meanwhile makes synchronous requests through StringUtil and waits up to 5000 ms with server.Wait. That loop blocks a pool thread for its whole life. When the test runner has the pool busy with other work, the task may not be scheduled promptly. The synchronous client calls then wait on a server that has not yet begun serving.

I will use a plain Thread, start it explicitly right after building it, and swap Wait(5000) for Join(5000). The using for System.Threading.Tasks becomes System.Threading. I am not moving to GetContextAsync, because that would restructure the loop for no gain in a test. The assertions and the count of three requests stay the same. The Join check still pins down that the server finished handling exactly those requests in time.